The unused-vertex filters for triangle meshes and tetrahedral meshes mishandle bad input. A null point does not come out as -1 in the vertex map. An element that refers to a vertex index past the end of the point list makes the filter fail instead of being skipped. Both should be handled the same way the tetrahedron filter already handles a -1 index: drop the bad element and carry on, returning a clean map.

In both FilterOutUnusedVertices overloads, the first pass gives every non-null, used point a new ascending id in v2v. It never writes an entry for a null point, so that slot probably keeps a default or stale value rather than the -1 callers expect for unused points. The second pass indexes v2v straight from each triangle's or tetrahedron's vertex numbers. An index equal to or past the point count, such as 5 with five points, therefore reads outside v2v and probably throws. For triangles the only guard is a null check. For tetrahedra it is MeshUtility.IsInvalid, which covers the -1 case.

I'll give null points an explicit -1 in the first pass. In the second pass, I'll require ipts.IsValidIndex for all three or four vertices before touching v2v, in both overloads. Skipping these elements matches how the filters already drop invalid elements, rather than making bad input an error. I still need to check that an element which references a null point ends up dropped and is never remapped to -1. The tests should cover three things: a null point gives -1 in v2v, elements using a null point are dropped, and elements with an out-of-range index are dropped instead of throwing.